On machines whose system locale uses a comma as the decimal separator, relic markers on the big map end up in the wrong place, and bubble scales come out wrong or throw. The map data uses dot-decimal numbers such as "1.5". It should be read the same way on every locale.

In BigMapRelicItem, the xyId string is split on commas. Each part goes to float.Parse with no culture, and so does relicData.bubbleScale. That means the current thread culture decides how the text is read. Under a culture such as German, the dot in "1.5" is a group separator rather than a decimal point, so the value is misread or throws a FormatException. The data is fixed-format, so it should not depend on the player's locale. Because xyId already uses the comma as the x/y delimiter, dot-decimal is the only workable decimal notation there anyway.

I'll pass CultureInfo.InvariantCulture to all three parses. That is simpler than changing the thread culture globally, which could affect other UI formatting. Whole numbers like "1000,225" parse the same either way. Other float.Parse calls in the project probably need the same treatment and are worth a look. A test should parse "1.5" and a position string under a comma-decimal culture and expect 1.5 and the correct x and y.